When I scan a specific bottle's own label on the 出庫 (issue) screen, the bottle that gets queued and issued is the first one in stock for that reagent, not the one I scanned. The bottle whose label was scanned should be the one shown in the grid and issued. JAN, GS1 and ID scans can keep picking the first stock bottle.

The code fills RgDaDt with the stock bottles for the scanned reagent. When RgCtrlNoDtl is set, it narrows that table to an exact match in rowsDt, and it jumps back to Step05 if there is no match. But the grid row still takes every bottle column from RgDaDt(0). That covers 包装, 使用, 試薬名称, 入庫日, 使用期限, LotNo, the usage dates, コメント and RgCtrlNoDtl itself. So the label scan's match is checked and then ignored. The queued RgCtrlNoDtl belongs to the first bottle, which is presumably what gets issued. The fix is to choose the source row once. I'll declare a DataRow that defaults to RgDaDt(0). In the exact-match branch, after the no-match GoTo, I'll reassign it to rowsDt(0). Then Rows.Add reads only from that row. This keeps the non-label path unchanged and avoids copying the Rows.Add call into two branches.

Some things still need a look. The rowsZaiko lookup and anything else later in the routine that reads RgDaDt(0) should probably use the same row. I also need to confirm that the issue button acts on the grid's RgCtrlNoDtl cell. The test should register one reagent and receive two bottles with different expiry dates. It should scan the later bottle's label and check that no messages appear and that the last grid row carries that bottle's number. After issuing, that bottle's StateFlg should be 1 and the first bottle's should stay 0.